On the user admin screen, pressing a row's Delete button acts on whichever row is currently selected, not the row the button belongs to. It can also fail when that column's cell isn't part of the selection. So the wrong account can be removed, or nothing happens. Separately, usernames, full names, titles and emails are still pasted straight into the SQL text when users are edited or deleted. Deletes should always target the clicked row, and user-entered text should reach the database as data.

Right now btnDelete_Click takes dgUsers.SelectedItem and then reads the username through SelectedCells[2], getting the column's cell content as a TextBlock. That ties the delete to the grid's selection state instead of to the button that was clicked. If the user clicks Delete in a row that isn't selected, the selected row's user is targeted. If fewer than three cells are selected, the index throws. It also depends on the username living in the third column and on the cell being rendered as a TextBlock. I'll use the button's own DataContext instead. That should be the row's DataRowView, so I can read the "Username" field directly. If the DataContext isn't a DataRowView, I just return. The existing guard against deleting "Admin" stays as it is.

The delete and the update both build SQL by splicing in text with quotes doubled by hand. The DoSql wrappers now accept name/value tuples and forward them to the MySQL and SQLite back ends. So I'll rewrite the DELETE to bind @Username, and the UPDATE to bind @UserFullName, @UserTitle, @UserEmail and @Username. The access flags are integers converted from booleans, so they can stay interpolated. The hard-coded "force admin" UPDATE has no user input and stays literal. I'd rather pass parameters than keep escaping, because escaping only covers single quotes and has to be repeated at every call site. The add-user form gets the same treatment. The SQLite side still needs a look to confirm it binds parameters named with "@" the same way.

A test should check three things. Clicking Delete on an unselected row removes exactly that row's user. A user whose name or title contains an apostrophe can be edited and deleted, and the stored values match what was typed. The "Admin" account still refuses deletion.